Two names that this controller depends on read ambiguously. The intensity-only member of EffectGenerator.EffectAffects and the fseq cue import parameter that removes the uploaded source file should both say plainly what they mean. The controller needs to match the clearer names and keep working exactly as it does now.

The preview code decides whether an effect emits an R,G,B triple per frame by comparing EffectGenerator.GetAffects(genType) against EffectAffects.Intensity. That name could be read as "touches intensity", which most color effects also do. What the check really means is "affects intensity and nothing else", so IntensityOnly is the clearer name. The fseq import call passes fileImport: true. That names where the call comes from, not what it causes, and what it probably causes is deletion of the uploaded source file afterwards. deleteSourceFile states that effect directly.

Both renames happen in other files: the enum member in EffectGenerator, and the parameter on the import method called with ResolveNetworksFile(...), fseqOptions and filename. This controller only has to follow them. I still need to check every other caller and every other use of the enum member so nothing is left on the old names. Behaviour must not change. A test should confirm that intensity-only effects still produce single-intensity previews, and that importing an fseq cue still removes the uploaded file.